Command handlers in the transit code report success with `CommandResult.Success(0, id: 0)`, naming the second value "id". For commands that create nothing, such as removing a car, parking a car on a floor, toggling a served floor, setting a mode, or setting shaft parameters, calling that value an id is misleading. The result's integer slot should have a name that fits every command, so callers read it correctly. These handlers need to use the renamed parameter so the code builds and stays clear.

Each transit command handler here ends with `CommandResult.Success(0, id: 0)`. Examples are the car removal after `ForceAlightAll`, the waiting-floor setter, `CmdSetFloorServed` on both its enable and disable paths, the mode-table write, and `CmdSetShaftParams`. None of them makes anything that has an identity. The zero passed under the name `id` is only a placeholder, and it suggests the slot always holds an object id. That confuses anyone reading results from commands that return a count, a floor, or nothing.

The parameter on `CommandResult.Success` is being renamed to `intResult`, so a neutral integer payload is probably changing in the other files too. Since these calls use a named argument, each one must switch to the new name or it will fail to compile. Going positional would also compile, but it would hide which slot is being set. Keeping the named form makes clear the value is an intentionally empty integer result. The value stays 0 and the first argument stays 0, so nothing changes at runtime. The failure paths that use `CommandResult.Failure` with `BuildFail.NotFound`, `NotAllowed` or `BadArgument` are untouched.

Every other call site in the project that passes `id:` also needs the same update. I still need to check whether any reader of the result reads the value through a property named for ids and whether that is being renamed as well. Tests should confirm these commands still succeed and return 0 in the integer slot. Tests that construct results with `id:` will need updating. The disable path of `CmdSetFloorServed` should still fail when a car is waiting on that floor.